The PrisaZo player, and the custom media player built like it, treat volume as if MediaElement took values from 1 to 100. At startup they set 50, and every slider move writes the raw slider value, so Volume is always far outside its real 0 to 1 range. Separately, when a clip fails to load, pressing play or using the seek bar leads to an unhandled Silverlight error report on the page. Volume should follow the slider proportionally, so that a slider at 50 gives 0.5. A missing clip should report its media error once and leave the controls harmless.

Right now the constructor sets ItemPlayer.Volume to 50, and SliderVolume_ValueChanged copies e.NewValue straight into Volume. The slider runs from 1 to 100. Its Minimum is set to 1, and the comments describe the 1 to 100 range. MediaElement's Volume runs from 0 to 1, so every value we write is out of range. The tests go along with this: they expect player.Volume to read 50.0, 50.1 and 49.9, the same numbers as the slider.

I want to keep the slider on its 1 to 100 scale and divide by 100 at the boundary. Rescaling the slider itself to 0 to 1 would also give a valid Volume, but it would change what the user sees and what the tests read through Value(host, "sliderVolume"), and that already reads 50.0 correctly. So all three places that set 50 now set 0.5, and the handler writes e.NewValue / 100. In the custom media player the slider is initialised from the player volume, so that line has to multiply by 100, otherwise the slider would start at 0.5. Mute and unmute also need checking. The test sets Volume to 0, clicks the speaker button, and expects 0.499 afterwards. Whatever path restores the volume there probably goes back through the slider or a stored value, so it has to end up scaled as well.

The missing clip is a separate problem. When the source fails, MediaFailed logs "MediaError AG_E_NETWORK_ERROR Missing.wmv". NaturalDuration then has no TimeSpan, yet ButtonPlay_Click, the slider's mouse-up handler and the end-of-media check in the state handler all read NaturalDuration.TimeSpan without checking. Pressing play throws, and the host reports the unhandled error. I'll guard each of those reads with HasTimeSpan, so with no duration we just skip the seek. I'll also check what ButtonNext does on an unopened player.

Comparisons of floating-point volume values need a precision argument. The steps now come out as 0.501 and 0.499, and exact equality would be fragile. Where a test compares a stepped volume inside a tuple, I'll split it out and use Assert.Equal with 9 digits.

The volume tests should first pin the startup state, slider 50.0 and Volume 0.5, and then the increment, decrement and unmute results as fractions. The fullscreen scenario needs the same treatment. The missing-clip test should change its purpose. After clicking play, sliding the position to 0.5 and clicking next, the output still holds exactly the one MediaError line, with no error report. The player stays Closed with Position at TimeSpan.Zero, and the test name should say that the controls leave the clip unopened.